The check that compares a measurement setup against its color calibration always reports it as consistent. A setup can use filters the calibration never covered, leave out filters the calibration expects, or set ND filters for which the calibration has no color matrix, and nothing flags it. The check should report each of these mismatches, so measurements are not taken with a calibration that does not fit.

Right now CheckMeasurementSetupForColorCalConsistency does nothing but return ColorCalConsistencyEnum.Valid, even though the enum already has ColorFiltersExceedCalFilters, ColorFiltersDontMatch and NDFiltersDontMatch. I want it to load the calibration from ColorCalID with ReadColorCalibrationFromDatabase. When the ID is 0, or the stored object is not a SybeRio.ColorCalibration, it should still return Valid, since there is nothing to compare. Otherwise I compare the setup's ColorFilterArray, reached through IColorFilterSetup, with the calibration's ColorFilters. Both are numbered from 1, so I skip index 0. The two arrays can have different upper bounds, so every lookup needs a bounds guard.

The order of the checks matters. First, a filter the setup uses that the calibration lacks gives "exceed". Next, a calibrated filter the setup does not use gives "don't match". Only after that do I check ND filters: some matrix key in ColorMatrices, right-padded with '0' to the length of the setup's ColorMatrixKey, must equal that key. I pad because stored keys are probably shorter when trailing ND positions are zero, but that still needs a look. A test should build a setup with three capture filters, write a one-point calibration from it, and expect Valid. Setting an ND position should give NDFiltersDontMatch. Adding a fourth filter should give ColorFiltersExceedCalFilters. Dropping that filter and one original filter should give ColorFiltersDontMatch.